The data-list methods in the Membershop business classes take a needless detour. They put the converted entity list into a local variable whose only use is to be returned on the next line. This clutters the code for no purpose. The wanted outcome is a direct return in every such method, with behaviour left unchanged.

In the SMS template business class, both GetDataList overloads do the same thing. One takes a condition and order; the other also takes currPage and pageSize. Each fetches a DataTable through sMSTemplateObj, passes it to ConvertDataTableToEntityList, stores the result in a local List<SMSTemplateInfo> named list, and returns that local at once. The local adds nothing. It is not inspected, changed or logged, so returning the call's result directly is equivalent. The try/catch stays as it is, so an exception thrown during conversion still reaches the same handler.

The same pattern appears in the stock, supplier, payment, gift, withdraw request, in/out bill and SMS send classes. I am making the same edit there, whether the local is called list or lst, so the codebase stays consistent. The return type of each method is unchanged, so callers need no updates. There is no new behaviour to test. The existing list retrieval tests, if there are any, should keep passing unchanged.